Tests that drive the game from the main menu into a specific level of the first galaxy, and then light that level's stars, have to spell out the same long chain of menu taps, waits and star bounces every time. That repetition is brittle and hard to read. I want tests to be able to reach a given level and light all of its stars in one short, shared call.

The Game test helper already has WithPrefs, which builds a game from saved preferences plus extra arguments. It also has Run, which executes a sequence of commands, and Menu, which fetches a component from the main camera. The path from the main menu into a level has a fixed shape: wait, tap EpisodesButton, wait, tap "1. HelloWorld", wait, tap the level number, then wait long enough that the wormhole transition is over. I will put that into a static InLevel(level, prefs, args) that wraps WithPrefs. The galaxy has to be open in the saved data, so the prefs string the caller passes must allow for that.

For lighting the stars, I am choosing a single constant string with "|" between commands, played through a Play method that splits it and hands the parts to Run. The alternative is a string array. The string is nicer because tests can join it onto other commands. The catch is that no single command can itself contain "|". The star order, Star0 through Star6, follows the example level's goals, and the trailing wait lets the level finish. A test should check that InLevel really lands in the level with the wormhole gone, and that AllStars completes it.